The 72-byte branch of the public-key handling keeps a redundant local alias, secondHalfMsg, that only restates data. It makes the buffer copy harder to read and invites confusion about which buffer is being copied. Tidy this up without changing behaviour.

When data.Length is 72, the code assigns data to a local named secondHalfMsg and never uses that name for anything else. It then builds concatMessage, sized 1 + data.Length - 8, puts 0x04 at index 0, and copies data.Length - 8 bytes from offset 8 of secondHalfMsg into it starting at index 1. The alias adds nothing, and its name suggests a second message buffer that does not exist. That makes the copy harder to check against the length arithmetic, which is written in terms of data.

I drop the alias and copy directly from data. No other code in this branch uses the name, so nothing else needs to change. This matches the wider cleanup of unused locals in neighbouring files. Behaviour stays identical: the same 65-byte buffer goes to SetRemotePublicKeyMaterial. A test should feed a 72-byte payload and assert that the buffer passed on starts with 0x04 and is followed by bytes 8 through 71 of the input.